The skill-handling code for effects like ギガボルト, ボルトウェーブ, ガトリング, 吸引装置, スパークボム, プランB, 火炎弾 and Tキャノン is hard to read and maintain. Its helper objects and their members have short names such as ci, di, dn, ags, bsv and bte that say nothing about what they do. The same holds for the card-play code. I want every one of these helpers and members to have a descriptive Japanese name that matches the project's other identifiers. Game behaviour must stay exactly the same. The goal is that someone reading a skill branch can tell what each callback does without opening the nested class.

Right now スキルの処理 builds one shared object before the skill branches, `ci c = new ci { ags = this, _スキル効果終了 = _終了 }`, next to the readable `スキル効果の状態 k`. It then creates a small helper per effect: di for ギガボルト, dl for ボルトウェーブ, dn for ガトリング, スパークボム and プランB, dm for 吸引装置, dp for 火炎弾, dq for Tキャノン. Each helper gets `c` through a field with an unclear name (bsv, bsz, btd, btb, btf, bth), and its method is appended to `_シーケンス` as a callback (bsw, bta, bte, btc, btg, bti/btj). The names are unclear, so reading a branch tells you nothing about which helper hits a random row, which hits all rows, and which splits total damage across rows.

The fix I want is purely a renaming. The shared context becomes a "procedure" object whose back-reference to the owning スキルの処理 is called `_本体` instead of `ags`. Each helper is named after what it does to enemies. Every helper's reference to the shared context gets the same field name, `_手順`, so the pattern is uniform across effects. Each method gets a name that describes its action. di's body, for example, collects the first child of each of `_敵1列目` through `_敵5列目`, plays sound 32, picks one at random and shows a "ボルト-黄緑" effect keyed on the parent's name. A name about damaging a random row fits it. The Tキャノン helper has two steps, one that damages the strongest enemy and records its row and one that sets a trap there, so each step gets its own descriptive name.

I considered collapsing these helpers into lambdas inside the branches, since they are just closures over `c` plus a couple of values. I'm not doing that here. The helpers are partial nested classes whose bodies live in other files, and some are reused: dn backs three different skills with different `_合計スキルダメージ` values. Keeping the classes and only renaming them means no logic moves and no behaviour can shift. That matters because the sequence timing around `AppendInterval(_効果の間隔)` depends on exactly which callbacks are appended and in what order.

The rename has to be complete across every partial declaration. Each nested class's body is in its own file, and that body dereferences the context field on nearly every line, so all of those files change together. The same applies to カードプレイ時の処理: `w` with its `tj` back-reference, `y` with `ym`/`yn`, and the `あ67` call need matching descriptive names, and the `_w` local's uses such as `_対面する敵に泡攻撃` must follow. Members that already have readable names stay as they are, including `k`, `c.終了処理3`, `_ダメージ`, `_効果発動` and `_ランダムナンバー`. The Tキャノン comment currently refers to bti and btj by name, so it must be rewritten with the new method names or it will point at nothing.

The main edge cases are the ones a rename can miss. A method-group reference in `AppendCallback` must keep pointing at the same method. An object initializer must still set the same field. Any remaining use of an old name anywhere in the project causes a compile error rather than a silent change, which is reassuring. String names like "敵配置場所0" and the effect names are data, not identifiers, so they must not be touched.

For verification, the project has to compile with none of the old short names left. Beyond that, I would play or script each affected skill and confirm the same results as before. ギガボルト still hits only a front enemy in one occupied row, and ボルトウェーブ still hits all rows. The three dn-based skills still deal their respective totals, 吸引装置 still checks the last-played row, and Tキャノン still places its trap in the row it damaged. On the card side, the reserve swap should still fade and replace a card as before.